The foreach loops that walk a scene's GameObjectList, and similar collections, declare a CGameObject loop variable. Many of them then copy it into a second CGameObject local, in some places through a redundant "as CGameObject" cast. This clutters the code and hints at a conversion that never happens. The loops should use a single well-named loop variable with unchanged behaviour.

In the hacking code, three branches look for "EnemySpawn" objects: one for _TargetDoor, one for _TargetConsole and one for _TargetHackable. Each iterates the target's GameObject.Scene.GameObjectList as CGameObject itemObj and then declares gameObject = itemObj as CGameObject. The foreach already types the variable as CGameObject, so the "as" cast can only yield the same reference, or null when itemObj is already null. The following gameObject.Name access would throw NullReferenceException in that case either way. Removing the cast therefore changes nothing. The same copy-into-a-local pattern appears in the AI modules, the scene damage loop, the mine and vortex enemy loops, the turret child loops and the enemy-damage loop in the behaviour code.

I rename the loop variable to the name the body already uses (gameObject, gOb, ToDamage, enemyObj, child) and drop the extra local. That leaves the loop bodies untouched. Where the copy's name is the weaker one, as with cgo, I use the loop variable directly. I could instead rewrite the three nearly identical EnemySpawn loops as one helper, but that is a bigger refactor than this cleanup needs. No tests are needed beyond checking that the build still passes and that enemy spawn collection behaves as before.